The FlowManager still reads the game language and localized text through the old path. It compares LanguageManager.Language against strings like "ChineseSimplified" and calls LocalizationDictionary.current.Get_Localized_Text for the tutorial, farewell and event-line names. The rest of the game, such as TextlineManager, now gets its text from the newer language manager, and the main scene is built around DataManager and LanguageManager2. FlowManager should choose its logo sprites from the same language setting and fetch its event names from the same text source. Otherwise its language and text can drift from what every other screen shows.

FlowManager depends on two older sources today. When it sets the main-menu sprites, it checks LanguageManager.Language against the literal strings "ChineseSimplified" and "ChineseTraditional". It uses the result to pick main_logos_CN or main_logos_TW for images[8] and to hide images[7]. When it labels an event, it asks LocalizationDictionary.current for localized text. That happens for the tutorial daycode 19800000, the farewell daycode 19900000, and each of the eight route names in the switch ("Sweet Home", "Depression and Delusion", and the rest up to "Owner of Shoes").

TextlineManager is moving to LanguageManager2.Instance.getText. The scene setup puts DataManager and LanguageManager2 on the Manager object, and LanguageManager2 loads its text from text.csv. Once that happens, FlowManager would be the only place still reading through the old objects. Those objects may not be set up in the new scene at all. If they are, they could disagree with the active language.

The fix is to do what the other managers do. For the language branch, I compare DataManager.Instance.Language against GAME_LANGUAGE.CHINESE_CN and GAME_LANGUAGE.CHINESE_TW. That replaces string matching, which breaks silently on a typo. For text, I call LanguageManager2.Instance.getText with the same keys. The keys stay exactly as they are, so text.csv needs entries for "Tutorial", "Farewell" and the eight route names. I should check that those rows exist, because a missing key would probably show a blank or fallback label. I keep the branch structure the same: the CN and TW cases first, then whatever the remaining else does with the other languages. The event code strings DH, DS and so on also stay untouched. Another option is to keep a small wrapper around the old LocalizationDictionary API that forwards to LanguageManager2. I prefer calling the new singletons directly, because that matches TextlineManager and leaves one path instead of two.

Other code still needs a look. I should search the project for any remaining use of LanguageManager.Language or LocalizationDictionary before either can go away. I also need to confirm that DataManager.Instance and LanguageManager2.Instance are ready before FlowManager first sets sprites or labels. Both sit on the same Manager object, so execution order matters here. A test should build the main scene and set the language to CHINESE_CN, then CHINESE_TW. For each, it should check that images[8] gets the matching logo and images[7] is inactive. It should also check that the tutorial, farewell and one route daycode produce the text that LanguageManager2 returns for those keys.